The ramp object-creation class no longer builds. The shared core, style and geometry libraries have renamed their enumeration members to short PascalCase names, and the ramp style now exposes its ramp type as its own enum. The sibling point, sheet and graphic-scale classes are being brought in line at the same time. The ramp class still uses the old names and pulls in namespaces that are stale or clash. It needs to compile against the current libraries with exactly the same behaviour: same construction-data tag, same style lookup, and ticks still drawn from the upper edge of the slope for top-filled ramps.

Right now the ramp class reports its construction data type as `topoGRAPH_CONSTRUCTIONDATATYPE.CT_RAMP`. It resolves its style through `GetStyle(StyleType.RAMP, StyleName)` and branches on `GeomRampType.TOPFILLED` in several places. The first is tick setup: for top-filled ramps the header elements drive placement, and for every other type the header and footer managers swap roles. The same check decides whether minor and major ticks are measured from `line.StartPoint` or kept near the foot end. When it reads an EC instance, it takes `RampStyle.RampType` and assigns it straight to `RampType`.

The library enums have been renamed, and none of these identifiers exist any more. The sibling classes show the pattern: `TOPOGRAPH_COGO_POINT` becomes `Point`, `eSTY_POINTSTYLE` becomes `PointStyle`, `cpsSheet` becomes `Sheet`, `Graphic_Scale` becomes `GraphicScale`. For the ramp class that means `CT_RAMP` becomes `Ramp` and `StyleType.RAMP` becomes `StyleType.Ramp`. The top-filled geometry type is now `GeomRampType.Head`. That name matches what the comments already describe: ticks grow from the head point.

The assignment from the style is the one spot that is more than a rename. The style's `RampType` is apparently now a separate enum type, not `GeomRampType`, so a plain assignment will not compile. I could write a switch that maps each style value to a geometry value, but the call sites only ever need one distinction, head or not. I will use an explicit cast to `GeomRampType`. The cast converts by underlying numeric value, not by name, so I still need to check that the style enum and `GeomRampType` use the same integer values, and above all that the head-filled value lines up. If the head values differ, head ramps would quietly flip their tick direction. If they do not line up, a mapping switch becomes the right answer after all.

Several `using` directives point at namespaces this class no longer needs, or that probably no longer resolve: `TGSupport`, `CPEngineControl.Document`, `Bentley.topoGRAPH.CommandCollection` and `CPConverter.Conversion`. I will drop them. The calls to `Utilities.ComApp.CreateLineElement2` must keep binding to the MicroStation interop helper. Another imported namespace probably also exposes a `Utilities`, so I will add an alias that pins the name to `Bentley.MicroStation.InteropServices.Utilities`. That is the same approach another file in this change takes.

Edge cases are about keeping existing data valid. The constant returned by `ConstructionDataType` is presumably what is stored on elements and used to query them. The renamed `Ramp` member needs to keep the old numeric value, or ramps already in drawings will stop being recognised. That check belongs to the core enum, but I need to confirm it. The ordering comment still holds: `StyleName` has to be assigned before `RampStyle` is read, because the style is resolved by name.

A test should create one ramp of the head (top-filled) type and one of another type, both with `MinorTracePercent` and `MajorTracePercent` below 100. It should check that head ramps produce ticks that start at the line's start point, while the other type keeps the portion near the foot. It should also cover the `MajorTracePercent` equal-to-100 branch. It should load a ramp from an EC instance whose style names the head type and assert that `RampType` comes out as `Head`. Finally, it should confirm that elements tagged with the old ramp construction-data value are still found.